The "Mes Pasado" figures in the statistics service undercount. Any sale recorded with a time of day on the last day of the previous month is left out of last month's order count and amount. The same sale still counts toward the 12-month total. As a result, a seller's or customer's monthly numbers don't reconcile with the yearly ones, and month-end sales, which are often the ones that matter most, disappear from the report. Last month's statistics should include every sale dated anywhere within that calendar month, whatever its time of day.

In the statistics service, ultimoDiaMesPasado is computed as inicioMes.AddDays(-1). That is midnight at the start of the previous month's last day. The "Mes Pasado" filters check p.Fecha >= primerDiaMesPasado && p.Fecha <= ultimoDiaMesPasado. Because Fecha carries a time component, anything after 00:00 on that last day falls outside the range. The existing comment even describes this exclusion. The 12-month figures use ventasBase, which is bounded elsewhere, so those sales do show up there. This predicate appears in three places: the seller's "Mes Pasado" DTO, pedidosMesPasadoList, and a second "Mes Pasado" DTO further down. All three need the same fix.

I'm switching the upper bound to a half-open interval, p.Fecha < inicioMes. This is cleaner than pushing ultimoDiaMesPasado to 23:59:59.999 or comparing on .Date. A fudged end-of-day constant can still miss sub-millisecond timestamps. Calling .Date inside the predicate may translate poorly in EF queries and may defeat indexes. I'll keep ultimoDiaMesPasado as it is, because FechaHasta still reports it as the displayed end date of the period, and clients probably expect the last day there. The comment above it should be rewritten so it says the filters use < inicioMes and include the whole last day. Midnight of the first day of the current month correctly belongs to the current month under this bound.

The test should pin the boundary case. It seeds one sale for seller 7, numbered 8 and totalling 70, at 15:00 on last month's last day. It then asserts that ObtenerEstadisticasVendedorAsync(7) reports exactly (1, 70m) for the "Mes Pasado" period. Using a seller with no other rows keeps the expected values unambiguous.